The main window's View menu lets users open the hole table, quantities, project costs, timing overlap and the EBS reports. It has no way to bring up the ring layout view, the timing playback, the single-hole view or the powder factor view. Users who close one of these windows, or who want a separate floating copy alongside the main view, cannot get it back from the menu. Please add View menu entries that open each of these four views for the current project. They should behave like the existing floating windows: reuse the window if it is already open, and reset it when the project closes.

The main form already has a pattern for floating data windows. A private Form field holds each window, for example _HoleTable or _Quantities. ShowDataWindow takes that field, a factory delegate and a function that maps the form to an IDataView. If the window is null or disposed, it creates a new one, attaches it to _Project through AttachView, and registers it with FloatingWindowManager. In every case it shows the window and returns it. When the project closes, FloatingWindowManager.CloseAllForms runs and the fields are set to null in one chained assignment. The layout, timing and single-hole views can follow the same path, so I am adding _Layout, _Timing and _SingleHole fields and including them in that reset.

The timing playback form, frmVisualiseTiming, gets its data through DataOwner and not by being attached as an IDataView. ShowDataWindow currently calls _Project.AttachView unconditionally. I don't want to force that form into the IDataView contract or write a separate show routine for it. Instead, ShowDataWindow will skip AttachView when the view function returns null, and the timing handler passes f => null. After the window is shown and visible, the handler casts it and calls InitialiseView, ZoomAll and InvalidateView, so the playback reflects the current project each time the menu is used. If the window is not visible, the handler returns early.

The layout window is created with Blast set to _Project and Palette set to ucISPalette1, so it shares the existing palette. Single hole uses a plain constructor, like the hole table. Powder factor is a modal-style view with a static Execute(this, _Project), so it needs no field and no reuse logic. The designer file also has to change: it needs the four BarButtonItems, their captions and ItemClick wiring, and their links placed in the View menu before the hole table entry.

For testing, I want to pin down several things. Clicking a menu item twice must reuse the same window rather than create a second one. After a project close, the next click must build a fresh window. The timing window must never be passed to AttachView. Powder factor must open against the current project.